The touch camera script, like several other scripts in the project, copies Unity structs such as Vector3 and Quaternion into locals, changes one field, and writes them back. It does this through chained assignments that store each result in a throwaway local with a meaningless name (_1, _2 and so on). Nothing ever reads these locals. They clutter the code, can trigger unused-variable warnings, and make the rotation and camera-distance logic harder to read. The code should read as plain statements, and its behaviour must stay exactly the same.

In TouchCameraControl, the two-finger branch builds a new rotation in two steps. It reads transform.rotation, takes its eulerAngles, sets x (and later y) to the new Angle, writes the angles back into the quaternion, and assigns the quaternion to transform.rotation. The same pattern sets MainCamera.transform.localPosition.z to either Hit.distance - 0.2f or 5. Every one of these steps is written as a chained assignment whose value goes into a local named _1 through _10. None of those locals is used afterwards, so each declaration only wraps a statement that matters for its side effect.

My fix is to drop the unused declarations and keep the inner assignments as standalone statements. I can't write to transform.rotation.eulerAngles.x or localPosition.z directly, because those are struct copies returned by properties. So the copy, modify and write-back sequence has to stay. Order matters too: the y pass re-reads transform.rotation after the x pass has been written, and I keep that. In the else branch, BuffZ stays an int, and the implicit conversion to float still happens when it is assigned to Pos.z.

The same cleanup applies to the matching patterns in CameraLook, BloodFade, Balance and PlayerHealth, so the project stays consistent. A check should pin down that the two-finger drag still adds the averaged touch deltas to the x and y euler angles. It should also confirm that the camera's local z still ends up at the hit distance minus 0.2 when there is a hit, and at 5 when there isn't.